The date picker dialog crashes or loses its state when Android recreates it, for example after a screen rotation or after the process is restored. The dialog should survive recreation, keeping the date the user had picked, without crashing the app.

Right now DatePickerDialogFragment has only one constructor, which takes an Activity and a DateTime. When Android recreates a fragment it calls a parameterless constructor. There is none here, so recreation fails. Even if it succeeded, _context and _date would be empty, because the only place they are set is that constructor. OnCreate just calls base. So I need a public empty constructor, plus a way to rebuild both fields after recreation.

For _context, I use the fragment's own Activity in OnCreate when the field is null, since it is already attached at that point. I keep the current constructor, because existing callers probably depend on it. For the date, I save _date.Ticks under a "date_ticks" key in OnSaveInstanceState. In OnCreate I read it back only if the bundle has that key. That guard covers a fresh creation, where savedInstanceState is null. Ticks fit in a long, but the DateTimeKind is not saved. This is probably fine for a picker that works with date parts only.

Two things still need a look. Anything the caller wired up, such as the OnDialogClear event, is not restored on recreation, so the code that subscribes may need to find the fragment again and resubscribe. Also, whatever builds the dialog should read from _context/_date rather than from captured arguments.

A test should rotate the device while the dialog is open and check two things: nothing crashes, and the same date is still shown.